When a series of routes is ridden with -garvoria-kilkatest, the report should treat it as one ride. Its time should be the total of both parts' results and its samples should cover the whole series, not just one part. The test only checks that the ride reaches the second route and exits cleanly, so it never confirms this. Also, -garvoria-corner should work with no route or stretch given, defaulting to sierakow km 12.3–12.62, so a quick corner check needs only a throttle. Both behaviours should be covered by tests.

KilkaTestSwitchesToTheSecondRoute runs with two routes on disk (exit code 0) and with one (exit code 1). It checks the exit code, that kilkatest-trasa2.png exists only in the two-route case, and, with two routes, that RouteManager.SelectedId ends on nawrot_dolina. That shows the switch to part 2 happens. It says nothing about what the ride report holds afterwards. The wanted outcome is one ride in the report, whose time and samples include both parts.

To check that, the test has to collect each part's result as it comes in. I want to subscribe to BridgeClient.OnResult inside the setup callback passed to Uruchom, after Dev and Paczki, so that no result arrives before the handler is attached. The results go into a list. Then I assert two things. RideReport.Current.NowyWynik.timeSec must equal the sum of the collected timeSec values. RideReport.Current.NowyProbki.Count must lie between that sum minus 3 and the sum. The lower bound is loose on purpose, probably because a second or so can be lost around the switch or the ends of each part. The upper bound is strict, because more samples than seconds ridden would mean something was counted twice. The one-route case has no series and no combined report, so the test returns right after the PNG check rather than testing these asserts against a missing second part.

CornerWritesTheStretchTable currently sets cornerRouteId, cornerKm0 and cornerKm1 to petla_parkowa 0.1–0.3 and reads corner-petla_parkowa-0.10-0.30.csv. Corner mode should now fall back to defaults, so the test sets only cornerMode and cornerThrottle. It then expects corner-sierakow-12.30-12.62.csv, with the km values written to two decimals. For that, the default values behind -garvoria-corner need to be set to sierakow 12.3 and 12.62, and the sierakow route has to be in the route data.

Some things still need a look. How the ride report merges the parts, including whether NowyProbki holds one sample per second, decides whether the minus-3 range fits. The order of the OnResult subscription matters. I'll also update both test comments so they state the combined-report expectation and the corner defaults.